Loading the stored chart of accounts (Kontenrahmen) can fail when the file is read-only or the user lacks write permission, even though it only needs to be read. Separately, the Mitgliedschaft handler crashes when no grid row is focused. Both should behave gracefully.

Today the Kontenrahmen file is opened with File.Open and only FileMode.Open. That overload requests read/write access, so it probably throws an UnauthorizedAccessException or IOException when the file is read-only, on a share without write rights, or locked by another reader. The stream is only handed to binary deserialization of CKontenRahmen, so read access is enough. Passing FileAccess.Read is narrower and clearer than switching to another open call. The same pattern of opening and deserializing appears in several other places in the project, including the address-standard load, and all of them need the same fix so behaviour is consistent. Deserialization errors remain uncaught, which is a separate matter.

In the Mitgliedschaft handler, gridMitgliedschaften.GetRow on FocusedRowHandle can return null when the grid is empty or nothing is focused. The code then calls mi.Reload() and throws a NullReferenceException. Returning early when mi is null avoids that. Tests should cover loading from a read-only file and triggering the handler with an empty grid.